Loops over init codes and remote Mildata display slots use hard-coded counts (18 and 8). These are repeated across several forms, and each copy must be found and updated if a limit changes. The counts should come from one named definition per concept, so every loop stays in step.

In this file, the DFChemPass block loops over init codes with a literal 18. The Mildata talk loop and RemoteMildataTimer_Tick each walk display slots with a literal 8 and skip slots whose MachineNumber is negative. The same 8 appears in the forms that draw and fill the remote panels. Machine types there are bare case labels 1 to 5, extra cameras use 6, and pH meters use 5. Nothing ties these numbers to the arrays they index, so a change in one place can silently leave a loop short or running past the end. I want each count owned by the class it describes: InitCode.NUM_OF_INIT_CODES, and RemoteMildata.NUMBER_OF_DISPLAYS for the display slots. I prefer that over a local const in each file, because one owner keeps every user in agreement.

Behaviour should not change. The constants must equal 18 and 8. The panel loops that start at index 1 keep their bounds relative to the same total. The remaining literals for machine types, cameras and pH meters are done in the other forms. A test should confirm that the init-code and display loops still cover exactly the same indices as before, and probably that MachineNumber has NUMBER_OF_DISPLAYS entries.